Deleting selected payable rows that already carry a write-off amount goes wrong. The row correctly stays, but its write-off cell is overwritten with a true flag, which corrupts the amount that is shown, totalled and saved. Such rows should stay intact with their amount unchanged and no longer be selected.

In the payable delete loop over dgvBase6, a selected row that cannot be deleted sets b so the message can explain why nothing was removed. It then writes true into the ap_writeoff cell. The old comment says this flag is meant for the next save to decide about deletion. But ap_writeoff is the real write-off amount, and the print path copies it into 实收金额. Overwriting it breaks the data. Another column could hold the marker, but that would need a new column and save-side logic. Setting IsSelected to false is simpler and fits the intent. The row is not deleted, it no longer counts as selected for later actions such as printing, and b still drives the message.

I also want to drop the usings for cn.tordelix.exportExcel, cn.tordelix.common and cn.tordelix.journal, which this file probably no longer needs. That still needs a build check. A test should select one row with a write-off amount and one without, then delete. It should check that only the second row goes, the first row's ap_writeoff keeps its value, its checkbox is cleared, and the message appears.